Loading a branch requirement table always wipes the list passed in, so a caller cannot gather entries from more than one table into the same list. The loader should add its branches to whatever the list already holds. The comment should describe this.

Right now LoadBranchReqTable clears branchReqList before it does anything else. When completed is false, it reads the TutorialAnalyticsRequirementSchema records for the table and keeps only the names that match a saved branch. When completed is true, it skips that work, so the list ends up empty. Because of the clear, the method can only ever replace the list's contents. Any caller that wants several tables combined in one list, or that fills part of the list itself first, loses those entries. The fix is to drop the Clear call and append. Adding a flag or a second method would be the alternative, but it seems more than this needs.

The cost is real. Each ReInit now adds the same branches again. On the completed path the list is no longer emptied; it keeps whatever it already held. So the summary's wording should change to say the list is appended to and that a ReInit re-adds entries. I still need to check the callers, probably in the init and ReInit paths, to see whether any of them relied on the reset and now has to clear the list itself. A test should call the method twice on one list and confirm that the entries build up rather than being replaced. It should also confirm that the completed path leaves existing entries alone.